The accessor wrappers that reach a business object's stored record through the member at offset 52 repeat a cast to the persistent record type every time they pass the fetched pointer on. Examples are the invoice, invoice line, charity fund type, contact history, department, CIS setting and project accessors. This clutters hundreds of one-line getters and setters. It also means a wrong record type would be cast through without the compiler noticing. The pointer fetch should already carry the correct record type, so that these call sites need no cast. What each accessor does must not change.

Today each wrapper takes the object pointer `h` and adds 52 bytes. It treats that address as the matching pointer holder, such as `InvoicePointer*`, `InvitemPointer*` or `FundTypePointer*`, and calls the holder's `_Get`. It then casts the result to a persistent record type before calling the record function. Examples are `(CDPersistentInvoiceBase*)` before `CDPersistentInvoiceBase_GetChargeTerms` and `(CDPersistentInvitemBase*)` before `CDPersistentInvitemBase_GetQuantity`. A few wrappers add small logic around the call. `Invoice_GetBreakpointTaxTotal2` adds `Invoice_GetDischargedTaxTotal(h)`. `Invoice_GetBreakpointTaxTotal12Nett` adds `CInvoice_GetTaxExDischarged(h)`. The per-unit calculations return 0 unless the quantity is above zero.

The casts exist because the `_Get` functions probably return a loosely typed pointer, so every caller has to say what it really holds. That loses the compiler's help. A cast from one C# pointer type to another always compiles. So if the wrong holder were paired with the wrong record function, nothing would flag it.

I want to drop the casts at the call sites and let the holder's getter carry the record type. C# has no implicit conversion between distinct pointer types, only to `void*`. So every record function in these wrappers must take exactly the type its holder's getter returns, or the call will not compile. The compiler will then check each pairing, which is the point of the change. The other choice would be a typed helper for every wrapper, or keeping the casts and adding comments. Either way the noise stays, and neither gains the check. The `_Get` return types are probably updated elsewhere in the project; I need to confirm that for each holder used here.

The pairings need a careful look. `InvoicePointer_Get` feeds only `CDPersistentInvoiceBase_*` functions and `alwr`, so it has to yield `CDPersistentInvoiceBase*`. This holds even if the record is conceptually a derived invoice type. `InvitemPointer_Get` must yield `CDPersistentInvitemBase*`. `FundTypePointer_Get` must match `CDPersistentFundType_GetFundType`. The department accessor is less clear. It passes `DepartmentPointer_Get` straight to `CDPersistentObject_GetRecordNumber`. Either that getter returns the base record type or the parameter type differs, and I still have to check which. The same applies to the contact history, CIS settings, doc link and project holders in the other files. Any function called with records from more than one holder type may need its own look.

Other things stay as they are. The offset of 52 stays. The `(int)` widening in `CharityFundType_GetFundType` and the department record number stays, as does the `- 1` after the department number. The `(short)` narrowing in the CIS setters and the `(uint)` conversions stay. The guard that skips division when the quantity is not above zero stays untouched. Only the pointer casts go. Pointer casts do not change the address, so runtime behaviour should be identical.

A test should pin down that behaviour. Invoice setters such as `Invoice_SetChargeTerms` and `Invoice_SetFinancePenaltyApplies` should round-trip through their getters. `Invoice_GetBreakpointTaxTotal2` should still add the discharged total. `InvoiceLine_GetCostPriceTotal` should still equal quantity times per-unit cost. `InvoiceLine_CalcPricePerUnit` should still give 0 at a quantity of zero and divide for a positive quantity. The department number should still come back one less than the record number. Beyond that, the build itself serves as the main check: it must succeed with no casts left, which proves every holder and record function agree on the type.